The protobuf contract classes in Com.Cyvenex.H1.Communication spell every integer default as a redundant cast, ((int)(0)). It appears both in the backing-field initializers and in the DefaultValueAttribute on each int property. This is noise that makes the classes harder to read and review, and it hides the one rule that matters: each field's initial value must equal its declared DefaultValue. I want these defaults written plainly as 0 across the activity-related message classes. Serialization and decoding must stay exactly as they are today.

In this class, _ATMId, _MId and _ATId start at ((int)(0)), and the matching ATMId, MId and ATId properties carry a DefaultValueAttribute built from the same cast. The cast does nothing. The literal 0 is already an int, so the field initializer and the DefaultValueAttribute(int) overload both get the same value. A file comment says the field value must equal the DefaultValue so that an absent field and a default field decode the same way. ATId has a note that 0 is left off the wire. The cast makes that invariant harder to check at a glance.

I'm replacing ((int)(0)) with 0 in both places for every such field. I'm not removing the attributes or the initializers. An int field defaults to 0 anyway, but the explicit initializer keeps the pairing with DefaultValue visible. The attribute is likely what the serializer uses to skip default values, so I want it kept. The edge case to watch is overload resolution. DefaultValueAttribute has many constructor overloads, and a bare 0 needs to bind to the int one. It does, because an integer literal's natural type is int. Had the target been long or short, dropping the cast would change which overload is chosen, so this only applies to int-typed members. The ProtoMemberAttribute arguments stay as they are: tags, names and TwosComplement.

The same cleanup goes into the sibling classes that have the same pattern. Those are ATId, ATVId, AWId, ChannelId, AMId, ActivityState, AliveMinute, ADSERId, ADId and ReTime. I should also check for any remaining occurrences elsewhere. A test should round-trip a message with these fields at 0 and at non-zero values. It should assert that zero fields produce no bytes and that both cases decode to identical values.